Two small problems in the Windows integration code. The journal layout version appears as a bare "1" in two places: where a new journal identity is written and where a journal is checked as ours. If someone bumps one and not the other, every journal we write gets refused as belonging to another copy. Also, the install-readiness check takes the development flag before the cleanup-bridge flag, and the development flag has no default, so checking the cleanup bridge alone means spelling out unrelated flags. The layout version should be defined in one place, and the check should be easy to call.

Today the journal identity is a three-part multi-string: a layout marker, the executable path and a 32-digit "N" GUID. The writer in the enable path creates it with a literal "1". The OurJournal property compares raw[0] with a separate literal "1". Nothing ties the two together. If either changes alone, OurJournal is false for a journal this same build just flushed, and enable throws the "belongs to another copy or its recovery record is incomplete" error on every attempt. The failure would be loud, but it would be confusing.

I'll add one internal constant for the layout, with a doc comment, and use it in both places. I'm keeping its value at "1" on purpose. Existing installs already have "1" in their Identity value, and they must still pass OurJournal, so this is a naming change and not a format change. I considered storing the version as its own registry value, but that would change the journal layout that the cleanup bridge and older copies probably read, which is far more than this needs. Making the constant internal also lets tests build a matching or a deliberately mismatched identity without copying the literal.

The second issue is InstalledProblem. It currently takes store, executable, runtime, isolated, development and then cleanupBridge=true, and only the last flag has a default. A test that wants to see the "cleanup bridge is missing or out of date" message has to pass isolated and development explicitly. Even the method's normal callers have to know the order. I'll make all three flags optional, in the order isolated=false, cleanupBridge=true, development=false. In the usual case, a non-isolated installed copy, only cleanupBridge varies, so it belongs right after isolated. Development is almost always false outside ForCurrent, so it goes last. The body doesn't change: isolated or development still returns the isolated/development message first, then the runtime folder check, then the InstallLocation comparison from the uninstall key, then the bridge message.

The risky part is that development and cleanupBridge are both bool, so swapping their positions compiles cleanly against any caller that passes them positionally. ForCurrent is one such caller. It has to pass CleanupBridgeSupported(exe) before Program.DevelopmentLayout. If I miss it, an installed copy with a current bridge would look like a development copy, and a development build would never report a missing bridge. Every other call site, probably including tests, needs a look. Any positional use of the old fifth or sixth argument has to be rewritten, and named arguments are the clearest way to do that.

The isolated argument ForCurrent passes to InstalledProblem stays the explicit flag or the BRARIVO_ISOLATED_APP environment variable. That differs from isolated2, which also folds in the development layout and the runtime-folder mismatch. I'm leaving that split alone, because InstalledProblem already checks development and runtime separately and produces its own messages for them.

Tests should cover these cases. A journal created by enable passes ownership, and its first element equals the constant. A journal whose first element is any other value is refused with the "another copy" error. For InstalledProblem, cleanupBridge false with a matching InstallLocation yields the bridge message. Development alone yields the isolated/development message. With all defaults, a matching install returns an empty string. A missing or different InstallLocation yields the install prompt no matter how the bridge flag is set.